The storage class for the Vellevia device uses throwaway local names that make the load and save paths hard to follow. The root archive node is called `f`, the connected device object is called `tst`, and the result of trying to modify a WMM file is a bare `b`. Anyone reading or debugging `Load`, the save path, or the handling of changed children has to keep working out what these hold. I want the locals renamed so they say what they are, with no change in behaviour, so future fixes in this class are easier to review.

Right now `Load` builds an `ArchiveNodeData` named `f` from the device name and the root node description. It creates a `Vellevia` instance named `tst`, sets its `DevicePath` from the device description and connects. It then combines the device's `DataPath` with ".ARG" to get the root node file name and stores that as the node's `ObberaNodeDataName`. After that it recurses into the worksheets through `LoadRecursive`, marks the node `Unchanged` and returns it. If an exception is thrown, the catch block logs it, clears the children, marks the node unchanged and returns `f`. The save path also creates a `tst` device, without connecting it, and probes for "ROOT.ARG", falling back to "SYNC.ARG". Further down, the `ModificationData.Changed` case stores the return value of `FileProtocolFromNodeConverter.ModifyWMmFile` in `b` and writes a fresh file when `b` is false.

Nothing here is broken. The issue is readability. `tst` reads like test scaffolding, yet it is the real device handle whose `DataPath` decides every file location. `f` suggests a file, but it is the root node of the returned tree. `b` hides that false means the modification failed and the fallback should run. So the fix is purely renaming: `rootNode` for the node, `device` for the `Vellevia` instance, and `modified` for the boolean, since the comment next to it already says that false means something went wrong.

I'm keeping this to local variable renames and not touching anything more structural. The comments suggest moving the root path calculation into a device class, and the two methods repeat the same create-device-and-combine-path steps, so pulling that into a helper is tempting. But that would change structure in a change meant to be behaviour-neutral, and the two sites use different file names (".ARG" versus "ROOT.ARG"/"SYNC.ARG"). That difference deserves its own look rather than being folded into a cleanup. I'm also leaving the German comments and the log message text alone.

The edge cases are about making sure every use is caught. In `Load`, `f` appears in the constructor call, the `SetStringValueToNodeData` call, the `LoadRecursive` call, both `Modification` assignments, the `Children.Clear()` in the catch block, and the final return. The catch block and the return sit outside the try, so the rename has to cover the whole method scope. `tst` is scoped to each try block separately, so renaming it in both methods can't clash. `device` is probably not already used as a name elsewhere in those methods, but I'll let the compiler confirm that. In the `Changed` case, `modified` is declared inside a case section, so I need to check that no sibling case in the same switch declares a `modified` local, which would collide.

No other code depends on these names because they are all locals, so nothing outside this file should need to change. Public signatures such as `Load(string, IObberaArchiveTreeDescription, IArchiveNodeDescriptionData, IDeviceReadConfig, IDeviceDescription)` stay exactly as they are.

For verification, a clean build is the main check. Beyond that, a test of `Load` against a device path should confirm the returned root node's name attribute is still the `DataPath` joined with ".ARG" and that its modification state is `Unchanged`. It should also confirm that when connecting throws, the node comes back with no children and still `Unchanged`. For the save path, a test where `ModifyWMmFile` returns false should still reach the write-a-new-file fallback.